The Sora skill state that chains into Fire, Blizzard or Thunder is hard to read. Its four timed sphere hits are stored in clipped field names like radiu1, dista1, damge1 and procc1. The Blizzard and Thunder follow-up objects are held in locals called fire. The next combo step is built through a roundabout reflection-style enum conversion. I want this cleaned up so the state reads clearly and matches the other Sora states being tidied the same way. Gameplay must stay exactly as it is: same hit timing, radius, damage, proc and combo chaining.

This state keeps four groups of sphere-attack settings. Each group has a timer, a radius, a distance, a damage coefficient and a proc coefficient. SphereSetup1 to SphereSetup4 fill them in. FixedUpdate then fires each group once, when fixedAge reaches its timer, and guards each one with its fired flag. The first hit also spawns the fire effect and destroys it after a second. The fields are named radiu1, dista1, damge1 and procc1, and so on for groups 2 to 4. I can read those, but they look like typos, and every call site repeats them. I'll rename them to radius, distance, damageCoefficient and procCoefficient, each with its slot number kept. The number matters because that is how each setup method pairs with the check in FixedUpdate.

The combo hand-off has two problems. The Blizzard and Thunder branches put the new state into a local named fire. That name is misleading right beside the real Fire branch, so I'll call them blizzard and thunder. Every branch also builds the next step with Enum.ToObject(typeof(X.ComboState), (int)this.comboState + 1) and then casts the result. A direct cast, (X.ComboState)((int)this.comboState + 1), produces the same value. Enum.ToObject does no range check that the cast skips, so the behaviour is the same in both cases. I'm choosing the plain cast over something more elaborate, such as a switch that maps each step or a shared helper. A switch would be more explicit, but it would turn a naming cleanup into a restructure across several files. The other spell states in this sweep use the plain integer cast as well, so I'll match them.

The cast only keeps its meaning while Fire.ComboState, Blizzard.ComboState and Thunder.ComboState declare their members in the same order. The existing code already depends on that, and a sibling state has a comment saying so. My edit doesn't add to the risk, but it doesn't remove it either. The Blizzard and Thunder branches check comboState != Fire.ComboState.Combo3 before stepping up, so they don't step past the last value. That comparison is within Fire.ComboState and does not lean on the same ordering. I'll leave it unchanged. If someone later reorders one enum, the cast would silently break.

In SphereAttack, radius is copied into a local num that is only passed to Physics.OverlapSphere. I'll pass radius directly. The centre point stays the body position, raised 0.8 units and moved forward by distance along characterDirection.forward. The hurtbox loop after that doesn't change.

All the renamed fields are private, so nothing outside the class can refer to them. Still, I'll do the rename with the compiler's help so I don't miss a use in a part of the file I'm not editing. The public SphereSetup methods keep their signatures, including the capitalised DamageCoefficient and ProcCoefficient parameters. That means callers need no changes. The Magnet and lock-on states are being tidied the same way in this sweep. They get named Combo3 values, lowercase locals, and a plain tracking-target test instead of an explicit (bool) cast. This file just has to stay consistent with them.

This is meant to change no behaviour, so a test should confirm that. Calling SphereSetupN with distinct values should make the Nth hit use exactly those values at its timer. A slot mix-up during the rename would show up there. A second check is the chaining: starting at Combo1 should give Combo2 for Fire, Blizzard and Thunder follow-ups. Blizzard and Thunder follow-ups should not start when the current step is Combo3.